The radio tests stage the scene by switching UI objects on and off by hand, such as toggling the HUD canvas, instead of going through the menu the way a player does. The base scene probably no longer starts mid-ride, so these tests should start a ride, open the menu and resume through the real menu actions. Pausing, silencing and resuming at the same track position must still be covered.

Today `Scena` builds the base scene and returns the `RideRadio` as if a ride were already running. The pause test reads the first track from `Grane(radio, 1)` and then fakes the menu by calling `hudCanvas.SetActive(false/true)`. That skips `MainMenuController` entirely, so whatever the controller does when the menu opens or a ride starts goes untested. It probably also no longer matches how a session begins. I'll have `Scena` call `menu.UiFreeRide()`, which is the FREE RIDE button path, and I'll document that on the helper. For the pause/resume cycle I'll use `menu.PokazMenu()` and then `UiFreeRide()` again. Flipping objects directly is exactly what is wrong now, so I won't do that.

Playback now starts after a menu action, and the WAV probably loads asynchronously. So instead of taking the first entry from `Grane`, I'll wait with `Serwery.Czekaj` until `source.isPlaying` is true and the clip is named "dlugi". The assertions stay as they are: with the menu shown, the source stops and its volume is 0, and the saved time is over 1.9 s. After resuming, playback continues from that time to one decimal place. The profile tests open their panel through `UiToggleProfile` in the same spirit.